Comma-separated integer arrays from the cloud and from saved data (a user's or friend's per-stage Stars, DB int arrays, fixed-size string arrays) are parsed by several slightly different hand-written routines. They should all go through one shared parser so they behave the same way everywhere.

Today the CloudGameUser.Stars getter calls CloudFriendData.ParseInts on Get<string>("Stars"). ParseInts returns an empty array for null or empty text. Otherwise it splits on commas, drops empty entries and TryParses each part. Elsewhere, DB.GetIntArray and the sized array helper in StringHelper each split and convert with ToInt in their own way, so how blanks and malformed parts are handled probably differs from place to place. I'm routing all of them through CapsConfig.ParseStringToIntArray instead of promoting ParseInts, because CapsConfig is the config-parsing home and a friend-data class is an odd owner for a general helper. ParseInts then goes away, along with its System.Linq import.

I read Stars with a string.Empty default so a missing field becomes an empty string rather than null. I'm assuming the shared parser returns an empty array for that, which I still need to confirm. The rank code in UIRankBottom then drops its null checks on Stars. A test should cover empty, missing and "1,2,3" Stars values.